Achievements are being moved to a tiered system: each kind has three levels, each unlocking once, paying coins and being announced. The game controller still listens to the old achievement unlock notification. It needs to keep receiving unlock announcements so the player continues to see them.

In its setup and teardown, GameController subscribes AchievementUnlocked to Achievement.UnlockedEvent and later unsubscribes it. Achievement tracking now lives in a static class, Achievements. It fires UnlockedEvent with an int id (type * 10 + tier) and a string name, declared as EventDelegate<int, string>. If the controller keeps pointing at the old type, it probably fails to compile once that type goes away. Or it silently never hears the new unlocks. I only need to retarget both the += and the -= to Achievements.UnlockedEvent.

The handler signature has to match (int, string). I still need to check that AchievementUnlocked already takes those parameters and shows the name as the message. Otherwise the handler needs adjusting too. Both subscription points must change together so that the teardown removes exactly what the setup added.

A test should unlock a tier through Achievements.TryUnlocking and check two things. The controller's handler runs exactly once, and the handler no longer fires after the controller unsubscribes.